On the OnGUI path, the settings page's skin items and interface-size items do nothing when clicked. Choosing "Contrast" leaves the skin unchanged, and choosing "150%" under the interface size leaves the labels' font size where it was. The page also never shows which skin, size or language is in effect, so the user cannot tell what is selected. Clicking a skin or skin-size item should switch the skin or scale it. After that, exactly one item in each group should show as on.

Right now OnSettingClick handles only two prefixes. A Languages_ item calls SetLanguage, and a FontSize_ item goes to the text manager. On the OnGUI path a Skins_ or SkinSize_ item falls through and nothing happens. Nothing ever marks a settings item either, so every toggle icon keeps whatever state it was built with. I'll add two more branches, guarded by k.service.UsingOnGUI(), because the uGUI layout switches its own skin. They go through a SetSkin(skinId, skinSize) that calls k.skinManager.SetSkin and then marks both skin groups. A skin item keeps the current kGlobals.skinSize. A size item keeps kGlobals.skinId and divides its percent data by 100.

Marking gets one helper, MarkSetting. It resets the group's states and then sets the chosen id to true, so only one item is on. SetLanguage calls it as well. The language and skin are applied at start, before the page has built its items, so the page has to queue a mark for an item it doesn't have yet. I'll check that on the page side. The skin-size id is rebuilt with Mathf.RoundToInt(skinSize * 100), so a float size like 1.5 still matches SkinSize_150. If k.settingsPage is null, MarkSetting simply returns.

In the OnGUI tests, "150%" appears twice on the page, once for text size and once for interface size. The click lands on the interface-size one, which is drawn later. The tests should check that Cloud's kText2D fontSize goes from 20 to 30. After "Contrast" is clicked, Default should show Disabled and Contrast Enabled, and 100% should show Disabled with 150% Enabled. They also need a case where the marks set at start appear on the first screen of the page.